The sync test only covers areas, so store syncing from the cloud is never checked. The test also reuses whatever cloud database an earlier run left behind, so it never confirms that a freshly built cloud schema works. I want the test to start from a fresh cloud database and prove that a full cloud store row, with all its columns, reaches the local store table. Areas should stay covered as well.

Today the test starts KdsProgram, opens a Cloud over Form1.wklurl and exercises only area sync. It inserts, updates and deletes db_area rows and compares the result through Areas(). Nothing drops the kds_cloud database first. So the cloud side may be an old database, not one built from the current schema script, and a missing column could go unnoticed. Store sync is untested. The local table definitions are being widened to match the cloud (company, config, goods, login, print columns), so I want coverage that actually fails if the cloud and local schemas drift apart.

My plan is to drop kds_cloud with SqlServer.TsqlCommand.Run on Local.Connstring before constructing Cloud, which probably forces it to be recreated. Then I insert a db_store row with a populated value in every column I know of, including a Chinese name, delete store_id 1 locally, call Tongbu.TongbuStore() and assert the msg "数据下发成功" and the local store_name. I rename the test to reflect that it now covers stores too, and I keep the existing area checks inside the same cloud scope. It still needs a check that dropping the database doesn't break other tests that share it.